Several scripts misbehave because work is re-queued every frame. CameraWhoDrop is supposed to pause its camera animator for a second every few seconds, but the pause never shows and the animator looks permanently on. HookForward's timed Stop piles up. Releasing the race pedal twice can leave two brakes running, so speed drops too fast. Each timed action should be scheduled once, so the pauses, stops and braking happen at the intended pace.

CameraWhoDrop.Update enables the Animator and calls Invoke("CameraDropStop", 3f) on every frame. That queues one CameraDropStop per frame. Each one tries to pause the animator for 1 s, but the next Update turns it straight back on. I will only do that work when IsInvoking() is false. Checking with no method name also covers the pending resume that CameraDropStop schedules, so the animator stays off for the whole pause. HookForward has the same per-frame Invoke("Stop", 6) while moveExtra is 1. I will guard it with IsInvoking("Stop") so a single Stop ends the 6 s rise, and update its comment to match.

Race's pointer-up handler stops "Acceleration" and then starts "Brake" without stopping any Brake already running. A release that comes before the first brake finishes therefore stacks a second brake. I will stop "Brake" before restarting it, rather than tracking a flag, because it matches how Acceleration is handled.

The tests should pin both behaviours. In the race test, at slider 50 a press starts nothing because it is above 40, so a second release should leave one brake, and the value should be 47 after 0.9 s. In the camera test, the animator should be off at about 3.6 s and back on by about 6.1 s. I will hold the Animator reference from Script<CameraWhoDrop>() instead of calling GameObject.Find.